On the invoice, picking a payment method with the radio buttons can store the wrong method. Clicking Card can leave Cash or Cheque stored, because clearing the previous choice also counts as choosing it. The stored method should be the button the user selected.

The property-change handler maps each payment flag to a method. InvoicePaidByCash sets PaymentMethod to Cash, and the Card and Cheque flags do the same for their methods. The handler never checks whether the flag is true or false. The radio group raises a change for the button it clears as well as for the one it sets. The method that lands last depends on the order of those two notifications, so a cleared flag can overwrite the user's real choice. The fix is to assign only when the flag is now true. A cleared flag then chooses nothing. I keep the one-flag-one-method structure rather than working the method out from all three flags at once, because that is a smaller change. The existing comment still holds that Update sets these flags while _invoice is null, so loading does not trigger this, and I extend it to mention the cleared flags.

Edge case: if all three flags were cleared, PaymentMethod would keep its last value rather than being reset. I think that is acceptable for a radio group. A test should switch Cash to Card, Card to Cheque and Cheque to Cash, and check that PaymentMethod ends on the newly selected method whichever of the two notifications arrives first.